The off-screen target marker shows up when the target leaves the screen on the left, but not when it leaves on the right or bottom. The marker should appear at whichever edge the target is beyond, so players can always find it.

In `Player`, `vTarget` is clamped so the marker's top-left corner stays between 0 and `Screen.width - fWidth`, and between 0 and `Screen.height - fHeight`. The marker is drawn only if `m_Rect` does not contain `vTarget`. But `m_Rect` is built as `new Rect(50, 50, Screen.width - 50, Screen.height - 50)`. Its third and fourth arguments are a width and a height, not a far corner, so the rectangle reaches all the way to `Screen.width` and `Screen.height`. A clamped target on the right or bottom always lands inside it, so nothing is drawn. The left and top work only because of the 50 px offset.

`vTarget` is the marker's top-left corner, so the inner area has to be shrunk by the marker size plus 50 px on each side. That makes the width `Screen.width - fWidth - 100` and the height `Screen.height - fHeight - 100`, and the comment should say this. The existing test covers only the left edge. I'll extend it by moving the Warrior far right and asserting a marker drawn at x 1820. Then I'll move it behind the camera's bottom and expect an exact rect of (960, 980, 100, 100), which also pins the marker's size.